The native interop buffers are sized and indexed with bare numbers scattered across several classes: 41 for image info, 42 for EXIF, 24 for GPS, 18 for XMP parameters, 7 exposure values per image, EXIF slots 16 and 17 for the embedded thumbnail, and 120×90 for default previews. These numbers must match what the native side expects, yet nothing ties the copies together, so a change in one place can silently break another. Every such size and slot should come from one shared definition, with behaviour left unchanged.

Today each caller allocates its own buffer with a literal. GetSaveInfoBuffer and TifIsRaw build a 41-int info array, and GetImageFileInfo elsewhere does the same. The save path swaps a null EXIF buffer for a fresh 42-int array. SetExif allocates 42 EXIF and 24 GPS ints, and the median-photo code copies exactly 42 EXIF entries. The GetXmpParams variants each allocate 18 floats, and the save call passes tmparams[18] into the native function, which is probably the slot just after the XMP parameters. The thumbnail reader pulls offset and size from EXIF slots 16 and 17. Nothing links these numbers, so the 42 in the median copy and the 42 in SetExif only match because someone typed the same value twice.

I plan to gather them into one constants class in Quarevel.Misc, which the preview queue file will need to import. It will hold ImageInfoLength, ExifLength, GpsLength, XmpParamsLength, ExpositionLength, IndexExifThumbOffset, IndexExifThumbLength and DefaultPreviewWidth and DefaultPreviewHeight. Each value must equal the literal it replaces. The tmparams index is the delicate one, because I am reusing the XMP length as an index, so that slot has to stay at 18. The thumbnail guard keeps its two "Length >" tests, now written with the slot constants, so its meaning does not change. The value-level comments, such as "18 floats" and "7 per image", can stay as they are, since they describe the values. I will also probably search the project for any remaining 41, 42, 18 or 24 used as buffer sizes.

Tests should pin down that each constant keeps its old value. They should also check that GetXmpParams still returns 18 entries, that the exifInfo exposure array is still NbImages times 7 long, and that thumbnail extraction still reads slots 16 and 17.